The production plan window has no test showing that the date box behaves as a user would expect. Ticking the 生产日期 box should load that day's plan, and unticking it should clear the table. A regression test should click the box the way a real user does.

The PlanTests cover the empty plan, but nothing drives the 生产日期 checkbox in the 机芯生产计划窗口 the way a person would. Setting the value in code could skip the click handler that loads or clears the plan, so I want xdotool to do the clicking on the real control. The Typing module already turns a grid cell point into a screen point with PointToScreen and sends a mousemove and click. That logic sits inline in the grid typing routine, so I am lifting it into a shared UserClicks helper that takes any wrapped control and a point in its own coordinates. The grid routine then calls the helper, and the new test uses it as well.

The test seeds one plan row for today with order O1 and opens the window from the ribbon. It clicks the box near its left edge, at x 10 and half its height, which should hit the check glyph. Then it asserts that Shown returns exactly O1. A second click at the same point must leave the order column empty, which pins down that unticking clears the plan and does not keep stale rows.